In the game-scene test harness, the planet panel's Colonize and Add Pop buttons do nothing when clicked. Colonising can only be reached indirectly through a population income slot, and adding a pop has no working path at all. Clicking Colonize should colonise the shown planet for the active player and charge the price. Clicking Add Pop on an owned planet should add a pop, charge its price and show the next one. Both should respect affordability, and the panel should then refresh so the economy flow can be tested as a player would use it.

The panel builder creates ColonizeButton and AddPopButton as plain objects with a Button, their behaviour components and a price frame. Clicking them reaches nothing that changes the game. The only related event the flow handles is "TOUCH COLONIZE BUTTON", which just re-shows CURRENT PLANET. So the colonise test currently has to press the Incomes/PopLevel0/Income0 slot and expects that event. It never exercises the button it checks for interactability.

I'll route each button through EventButton so that it sends its own graph event, "COLONIZE BUTTON" or "ADD POP BUTTON". In Flow, I'll answer those on CURRENT PLANET for the active player, then call ShowPlanet again so prices and interactability are re-read. I could have the button components act on the planet directly. But the scene already uses the graph as the one dispatcher, as with "SCAN BUTTON" and "CHANGE PLANET", and keeping the buttons as event senders matches that. The handlers re-check the rules rather than trusting that the button was interactable: CanColonize for colonising, and ownership by the active player plus CanAddPop for adding a pop. A click that arrives anyway then only refreshes the panel. The old "TOUCH COLONIZE BUTTON" handler can stay.

The colonise test should first lower happiness to one below the cost and assert that the button is not interactable. It should then restore happiness, press ColonizeButton and expect "COLONIZE BUTTON" as the last sent event. The income test should then press AddPopButton and check that the population is now 3 and happiness 1. It should also check that the price text reads "10" for the next pop and that the button is no longer interactable, since it can't be afforded.